When a robot hole has nothing left to chase, it stops dead and sits idle until the building pool hands it new targets. Robots should keep moving around the city in that state, so that the round looks alive rather than frozen.

Right now Robot.Update refills ChaseBuildings from BuildingPool.GetEateBuildings(HoleLevel) when the list runs out. It then picks the nearest building and returns early if there is none. In a city where every building is gone or too big to eat, that early return leaves the robot motionless. I'll keep the chasing path as it is. When the target is null, the robot will instead head for a wander point, and it picks a new point once it gets within 1 unit on the xz plane. The obvious alternative is a random offset around the robot, but that could send it off the map. Using the position of a random child of SceneMgr.Instance.Buildings keeps it inside the city, even when those buildings are inactive.

One edge case is the first call. The wander point starts at the zero vector, so a robot standing near the origin just picks a new point straight away. Elsewhere it first heads toward the origin. I should check that Buildings always has at least one child, because Random.Range over zero children would make GetChild fail. The test should deactivate every building, clear ChaseBuildings, and assert that the robot moves more than 1 unit in each of several one-second waits.